The statistics window cannot read the media stats report reliably. The conversation disposes each report right after raising the update event, but subscribers on the UI thread read it later, so they get a report that is already disposed. Each report should stay readable until it is shown, and still be released afterwards.

Today the model calls QueryMediaStatsReport inside a using block and raises statsReportUpdated within it. The view model's OnEvent_StatsReportUpdated handler reads AudioStreamInfo, VideoStreamInfo and DataSharingStreamInfo from e.StatsReport. The handler runs on the UI thread, probably after the raise has returned, so the using block has usually disposed the report by then. One option is to copy the values in the model before disposing. But only the reader knows when it is done, so I am moving ownership instead. The model hands the report on undisposed. The handler moves its reading into ShowStatsReport and disposes the report in a finally block, with a null check on StatsReport.

The finally block means a failure while filling in the view still releases the report. Two cases need a look. If the event has more than one reader, the first to dispose the report would break the others. If nothing subscribes, the report is probably never released. A test should check three things: the stream info is read while the report is still live, the report is disposed exactly once after the handler, and it is also disposed when displaying throws.